Three problems in the query tree. Renaming a tagged copy of a query that sits under a sub-tag fails instead of renaming the query and its other tagged copies. Pasting a query can leave an empty, broken node in the tree when no query actually comes back. Deleting a query that is also a favorite leaves it in the favorites list and in the saved settings, so later loads try to look up a query that no longer exists. Renames should work from any depth, pastes should add only real queries, and deletes should also clear the favorite.

In the label-edit handler for a stored query node, after `sq.Update()`, the code takes `e.Node.Parent.Parent` and casts it to `ProjectTreeNode`. It then searches that node's `QueryTagTreeNode` children for tagged copies to rename. The cast only holds when the query is exactly two levels below the project. That is true under a query group and under a top-level tag. It is not true for a copy under a sub-tag such as Release/Hotfix, where `Parent.Parent` is the tag, so the cast fails. The project node sits at `Level` 1, so I will walk `Parent` upward while the level is above 1 and keep the result as a plain `TreeNode`. I would rather not add a second fixed hop, because tags can nest further. The loop only reads `projectNode.Nodes`, so the base type is enough. A test should tag a query under a tag, rename the copy under the sub-tag, and check that the server name changes and that the copy directly under the parent tag gets the new name.

Both paste paths, the drag-drop one and the context-menu or keyboard one, wrap whatever `PasteQuery` returns in a new `StoredQueryTreeNode` without checking it. `PasteQuery` can probably return null when the paste is declined or does not happen. In that case the tree gets a node with no query behind it, and later code that reads `StoredQuery` on that node will likely throw. I will add the node only when the result is non-null, in both places.

When deleting, the code removes tag references and the query from `sq.Project.StoredQueries`, but it never touches favorites. The favorite stays in the server settings keyed by `QueryGuid.ToString()`, and the list item stays in `lvFavorites`, so the next load looks up a deleted query. I will remove the entry from `Functions.GetServer(tfs.Uri.AbsoluteUri, settings).Favorites`, then find the list item whose `StoredQuery` tag has the same `QueryGuid` and remove it. I do this before `RemoveQueryFromAllTags`, because that call saves the settings, so the favorite's removal is written in the same save without a separate one. The existing comment about ordering should also say that this call saves.

The delete test should start from settings that hold a favorite for the query. It should check that the favorites list is empty and that the GUID no longer appears in the settings text. A refresh afterwards should bring no new error message on top of the one message already expected there.